The report tests check vacations too thinly. The seed gives Zoe one active, one-day vacation and nothing else. So the tests never check that a vacation spanning several days shows on each of its days, or that inactive vacations stay out of the output. With vacation handling changing elsewhere (validator dates, the six-month window), we want these reports pinned down. In call availability, an inactive vacation should leave its day "Off". In the department staff list, an inactive vacation should not appear in the employee's Vacation text.

The seed script puts one row into dbo.vacation for employee 18003 (Zoe): an active "Rpt trip" that starts and ends at {0} plus 4 days. The call-availability assertion reads Zoe's Friday and Tuesday columns and expects "Off" and "Vacation - Rpt trip". Given those day names, {0} is probably the Friday at the start of the selected week, which would put plus 4 days on Tuesday. The department staff check looks at names and ages only and never reads the Vacation field.

That leaves two gaps. A start date equal to the end date can't show whether the endpoint marks every day in a range or only the start. And with no inactive rows, nothing shows that the isactive flag is honoured. Both reports build text or cells from vacation rows, so both are worth covering.

I extend the seed rather than add a new fixture. The trip's end moves to {0} plus 5 days, which makes it a two-day span, and the test then expects "Vacation - Rpt trip" on both Tuesday and Wednesday. I add an inactive "Rpt gone" row on {0} plus 1 day, probably Saturday, so call availability must still show "Off" for that day. I add a second inactive row at current_date plus 10. That date is relative to the real today, not the test week, because the department staff Vacation text probably lists current or upcoming vacations, not ones tied to {0}. The assertion checks that DateTime.Today.AddDays(10).ToShortDateString() does not appear in Zoe's Vacation string. Matching on the formatted date avoids depending on the exact layout of the text.

A few edge cases need care. The Saturday column key reads "Satuarday". The assertion must use whatever key the endpoint emits, so I keep that spelling and don't correct it here. Whether the endpoint really uses it still needs a look. ToShortDateString depends on the test culture; the check holds only if the server formats dates the same way, and this also needs a look. A DoesNotContain check passes trivially if the Vacation field is empty or missing. Zoe has no other active vacation near today, so the check is weak but still meaningful against a regression that drops the isactive filter. Zoe's totalWeekHours should stay 0.0, because vacation days add no hours.

The tests should pin down four things. Each day inside an active vacation range shows the vacation label. An inactive vacation on a day in the week leaves that day "Off". An inactive future vacation never appears in the department list's Vacation text. The existing employee order and the Friday "Off" result stay as they were. The related fixes elsewhere have their own tests, so this file only needs the report-side coverage.